The prescription lookups for a patient's device (firmware by serial number, firmware from the patient's latest download, whether the device has a capability such as Humidifier, and the auto-trial status) only reflect rows that tests write directly into a separate device table. Data that arrives through the normal device-property insertion never reaches them. After a real download, these lookups should answer from what that download recorded, so that prescription screens see the patient's actual device.

Today the status query selects SerialNumber, DeviceCode, FirmwareVersion and AutoTrialActive from TherapyDevice. The PatientDevice helper reads a column from TherapyDevice by DeviceCode and PatientId, newest LastDownload first, and capability flags come from its Capabilities column. The insertion path stores downloads as Interaction rows (serial, model, firmware) plus name/value pairs in DeviceProperty, so it probably never fills TherapyDevice. The only test covering these lookups inserts into TherapyDevice by hand, which hides the gap.

I could make the insertion facade also write TherapyDevice, but that would keep a second copy of the same facts that can drift. Instead I'll read from the data downloads already keep. I'll take the newest Interaction for the serial, or for the model and patient, by InteractionId descending, with ModelNumber standing in for DeviceCode. AutoTrialActive and Capabilities become correlated subselects on DeviceProperty, matched on serial and patient. Property values are strings, so auto-trial is true only when the value equals '1'. A missing Capabilities property yields null, which already falls back to an empty string and so to no flags. The hand-built TherapyDevice test goes, since it no longer describes how data gets in.

The insertion test should prove the whole path. I'll add Capabilities "Humidifier" and AutoTrialActive "1" beside BlowerHours. Ordering by Name, the concatenated values then read "1,1200,Humidifier,4". Then I'll assert that the three firmware lookups all return 2.1 for SN21/REMstarAuto, that Humidifier is capable, and that auto-trial is active.